The speaker-mode detection reads as if it does something it doesn't. The value fetched for ALC_SURROUND_6_1_SOFT sits in a variable named as though it were a plain 5.1 layout. The device-name query passes a source-playback state constant as if it were a device-string enum. Readers can misjudge which layouts map to 5.1 and what name is requested. The names should say what the values are, with behaviour unchanged.

Today the detection code gets enum values for headphones, stereo, quad, 5.1, 6.1 and 7.1. The 6.1 value is stored as v51normal, so the 5.1 branch appears to test two flavours of 5.1 when it actually folds 6.1 into AudioSpeakerMode.Mode5point1. Renaming it to v61 makes that mapping visible. The detected mode for every reported value stays the same. The DeviceName lookup calls alcGetString on a null device with AL_PLAYING. That is a source state, not a device query, even though its numeric value is probably what the call needs. I am writing the literal 0x1012 instead. Borrowing a playback constant implies a link that does not exist. I need to confirm AL_PLAYING in this file really equals 0x1012 so the name lookup and its fallback to ALC_DEVICE_SPECIFIER behave exactly as before.

This is a naming pass, so I'm doing the same cleanup where other names mislead. Examples are the trigger-pair tuple fields, the loop flag that means settled rather than moved, and the bounds flag that starts true and means none. The mixer's pan gains and ramp targets also get left/right names. A test should pin down the reported-value to speaker-mode mapping, including 6.1 going to Mode5point1. It should also check that the device name string comes back unchanged.